The scene procedure's Init still dispatches Logo, MainMenu and End to their own procedure states, though only the fishing scene's in-game procedure is actually entered now. The dispatch should list only the procedure that runs, so the state machine is not misread and dead procedures are not kept alive.

Today SceneProcedure.Init switches on SCENE_PROC and changes to a shared Singleton state for each of Logo, MainMenu, InGame and End. Any other value falls to the default, which logs "SceneProcedure: no procedure for" plus the value. The main menu's screens are run by UISceneManager, and MainMenuProc is being reduced to an empty state. So the Logo, MainMenu and End branches probably never fire, and they make the class look as if it drives the whole game. I am keeping only the InGame case and updating the header comment to say that InGameProc is the procedure it enters.

I am not removing the SCENE_PROC values themselves. Other code may still name them, which needs a look, and the default branch already reports any value that is no longer handled instead of silently ignoring it. I also need to check whether anything still calls Init with Logo, MainMenu or End, because those calls would now only log an error. A test should confirm that Init(InGame) enters InGameProc, and that Init with one of the dropped values reaches the logging default instead of changing to a dropped procedure.